In the two tiers-sorting test handlers of the WinForms client, the loop variable is called `sTie`. That cryptic abbreviation hides that each element is an `IdentifiantTiers`. Rename it to something descriptive so the code reads clearly, with no change in behaviour.

Both handlers build `sortedTiers` from `LoadIdentifiantTiersForTest()`. One sorts ascending with `OrderBy(elt => elt)` and the other descending with `OrderByDescending`. Each then clears `lboTriTiers.Items` and adds each element's `ToString()`. The loop variable `sTie` looks like a Hungarian-style "string tiers" prefix. In fact it is an `IdentifiantTiers`, not a string, so the name misleads anyone reading the loop. I'll call it `identifiant`, which matches the type and the French naming used around it. A longer name like `identifiantTiers` would only repeat the type name, so I prefer the shorter one.

I also considered the lambda's `elt`. It is short-lived and clear enough in context, so I'll leave it alone and keep the change small. The rename is local to each foreach, so nothing outside these two methods depends on it. The items added, their order and the clearing stay exactly the same. There is no behavioural edge case, so no new test is needed. A compile and a quick check that the list box still fills in ascending and descending order is enough.